Inside the KerbinHighways namespace, the service-station code refers to the resource helpers by their fully qualified name, KerbinHighways.ServiceResources, in three places. That makes the calls noisy and inconsistent with the rest of the file. They should use the short name ServiceResources, and service behaviour should stay exactly the same.

The code is already inside namespace KerbinHighways, but three places call ServiceResources through the namespace prefix. These are the CanServe check that follows the "service module is no longer available" guard, the Capacity lookup that builds the per-resource capacities array, and the Add callback passed into the purchase. The prefix adds nothing. Name lookup from inside the namespace finds ServiceResources anyway, so each use can drop the qualifier. A using alias would only add more ceremony.

One thing to check before trimming: whether anything in the enclosing class, such as a nested type, field or property, is also called ServiceResources. If one exists, the short name would bind to it rather than to the helper, which is probably why anyone would qualify it in the first place. If nothing clashes, the change is purely cosmetic. It should compile to the same calls, so a build plus the existing refuel and recharge paths is enough to confirm nothing moved. No new test is needed beyond that.